The handler that approves client invoice requests hides deleted users by checking a bare integer, "(int)p.Status != 3". That number is opaque and easy to break if the status values change. The check should say by name that deleted users count as not found, in line with the other request handlers.

Right now the user lookup in the approve handler casts `Status` to int and compares it with 3. The comment only says "status casts to 3", so a reader cannot tell which state is being excluded without looking up the enum. The same pattern is repeated across many handlers: man hours, supplier invoices, recognizance, financial reports. Some of them also use 0 for Draft on other entities. I want every one of them to compare against `GeneralStatusEnum.Deleted` directly. That reads clearly, and it still works if the enum's numbering ever moves.

Behaviour should not change, as long as `Deleted` is the member with value 3. I need to confirm that in the enum before switching. I also want the comparison to keep translating cleanly in the repository's query expression; an enum comparison probably does. The comment gets reworded to say Deleted. A test should check that a logged user with Deleted status still makes the lookup return null and the handler fail. It should also check that an active user passes.